The named arguments used when creating associations and renaming entities in the domain model code no longer match the parameter names their callees now expect, and a rename passes options that no longer exist. The calls need to follow the current signatures so the code builds again and the arguments reach the right parameters. Otherwise the wrong values end up in the wrong slots.

Two association-construction calls in this class pass parentUIName, and one also passes location and parentPointer. The association constructors now take documentation, parentConnection and childConnection instead, so the old names no longer bind. The values are all empty defaults. The empty string goes to documentation, and Location.Empty goes to both connection points. Because every value is an empty default, renaming the arguments changes no behaviour. I keep named arguments rather than switching to positional ones, since the constructor has many same-typed parameters and names guard against order mistakes. The other arguments, such as deleteBehavior, source, exportLevel and child or childId, stay untouched.

The rename helper call passes nameModifier and nameOriginalSetter. Those become doRename and undoRename. The unqualifiedName: null and sortedMemberNames: true options are dropped because the helper no longer takes them. I should check that the helper's new default behaviour about sorting existing names matches what sortedMemberNames: true used to request. Other call sites of these constructors and the helper in further files probably need the same renames. A test should create an association from this entity and confirm it is added to the Container with a null source and Hidden export level. It should also rename an entity, undo, and confirm the old name comes back.